The on-screen keyboard handlers for acres, bushels and seed each copy the typed text into a throwaway local string and then assign it to the real amount field. This extra step is repeated in all three handlers and adds noise. The code should read more simply while keeping the same behaviour: an empty entry becomes "0", and anything that is not a digit is stripped out.

Right now, once keyboardAcres.done is true, the handler declares a local textAcres set to "0". If keyboardAcres.text is not empty, textAcres takes that text. Then amountAcres gets textAcres and is run through a regex that keeps only digits. The bushels and seed handlers do exactly the same with textBushels and textSeed. The local variable does no work of its own, because amountAcres, amountBushels and amountSeed are overwritten right afterwards anyway. I can set the field to "0" directly and assign the keyboard text to it inside the same emptiness check. The other option would be to pull the shared logic into a helper. That is a bigger change than this cleanup needs, so I'm leaving the structure as it is.

The behaviour has to stay identical. Empty input gives "0", which survives the digit filter, and the keyboardPressed flags are still cleared afterwards. One nuance worth noting is that text made only of non-digits still becomes an empty string after the regex, which is the same result as before. The field is now briefly "0" before being overwritten, but OnGUI is single-threaded, so nothing reads it in between. A test should check that empty input gives "0" and that "12a3" gives "123" for each of the three fields.